When a node in the organisational-structure model tree comes from a dictionary like KPSlKOrg, it shows only the bare code instead of the element's name. Node labels should display the element's proper description for every dictionary segment, so users can recognise the units in the model.

Today DajNazweElementu fetches the element through CntrlRefleksja.DajObiekt using sySlow, the trimmed code and the period. It then asks for its description with I_PobierzOpis(nazwa), passing the trimmed code it was called with. For XSlowSO that code probably matches what I_PobierzOpis expects. Other dictionary classes, such as KPSlKOrg, probably key on something else, for example dictionary symbol plus code. For those the lookup returns nothing, and the label falls back to the code. The object already knows its own key, so I pass element.I_DajKlucz() instead of rebuilding one per dictionary type here. The fallbacks stay as they are: a null element or an empty description still leaves the trimmed code.

A test should insert a KPSlKOrg row, here 'XSK'/'TSO9733'. It should check that the node label shows its description, not the code, and that XSlowSO nodes still show their names. Whether that description is Nazwa or NazwaSkr depends on KPSlKOrg's I_PobierzOpis, which I still need to check.